Code signing fails when the binary to sign sits in a path that contains spaces, for example under a folder like "Program Files". The signing command line should pass such paths intact, so signing works wherever the build output lives.

In SignTool, both command builders, the signtool one and the Azure key vault one, quote every option value: description, product link, timestamp URL, client secret and certificate. The file path, though, is appended bare as the last argument. When filePath contains a space, the signing tool splits it into several arguments and then fails or tries to sign a file that does not exist. The fix is to wrap filePath in double quotes in both builders, matching how the other values are already handled.

I could change every caller so it passes a pre-quoted path, but that spreads the concern around and invites double quoting. Quoting inside the builders keeps it in one place. A path that already contains a quote character stays an edge case I'm not handling. A test should check that both builders end with the path in quotes, using a path that contains spaces.